Two tests in PagesTests, the one that picks a head image on the first-login page for "kim" and the one that opens settings over that page for "lee", each repeat the same register-and-log-in steps. Each one waits for the login page's register button and a connected socket, taps it, fills in the account, password and confirmation, and submits. I want that sequence written once and shared, so the two tests stay consistent and future tests that need a freshly registered, logged-in account can reuse it. The tests should behave exactly as they do now.

Right now two tests in PagesTests inline the same registration flow. Each one first asserts that Harness.RunUntil sees Harness.LoginPage + "/mRegisterButton" and LMNetManager.GetSocketStatus() reporting enConnectStatus_Connected. It then taps that button and types into mAccountInput, mPasswordInput and mConfirmInput under Harness.LoginPage + "/mRegisterPage", with "secret" as both the password and the confirmation. Finally it taps the page's mRegisterButton. The only thing that differs between the two copies is the account name, "kim" or "lee". Each test also declares a local `register` path constant alongside its page constants, and that constant exists only to feed these steps.

I'll pull the flow into a private static helper next to the existing helpers such as CashServer, with the account name as its one parameter. The register-page path becomes a constant inside the helper. The tests keep only their own page constants: `page` in the first test, and `first` and `settings` in the second. I'm leaving the password fixed as "secret" and not making it a parameter. Both callers use the same value, and nothing here needs a different one, so an extra argument would only add noise. A short doc comment will say which password is used and that registering also logs the account in. The rest of each test depends on that second fact, because it waits for the first-login InputNamePage right after registering.

The behaviour must stay identical. The helper keeps the same wait condition, including the socket check, and the same order of taps and typing. It uses the Tap overload that takes no timeout, as the inline code did. The waits that come after registration, the 10f timeout on the head-item tap and the RunUntil on `first`, stay in the tests, because they belong to what each test is checking. Registration itself does not need them. The first test still reads server.Accounts["kim"] afterwards, so the account name passed in has to match exactly.

This change adds no new test. The existing two tests are the check: they should still pass unchanged. That shows the helper registers and logs in the account, and that the first-login page still appears over the lobby within the same timeouts. If some other test in the project repeats this sequence, it probably could use the helper too, but that still needs a look.